When I look at my own city, visitors from friends or allies never appear. I want them to show up as visitors, each with a tappable head icon. I also want a dialog where I can ask to explore a visitor's city or close it. Today nothing is there.

This file keeps a table from prefab or component names to UI event bindings. Each row gives a child path, a component type, an event and a handler name, and an empty path binds to the root object. There are no rows yet for the new visitor UI. Elsewhere, InitWorker in the home code will start fetching the city's visitor list when HomeCtrl.Instance.IsMyHome is true, and it creates a VisitorObject for each visitor. Those objects probably use a worker-style head icon and open a friend dialog. Without rows here, their buttons would never get a handler.

I am following the table's existing pattern instead of wiring listeners by hand in each component. So WorkerHeadIcon binds its root onClick to OnSimpleTap. HomeVisitorFriendDialog binds explorerRequestButton to OnSearchButton and closeButton to OnCloseButton. I still need to confirm that the prefab child names and the handler method names match exactly, because a mismatch would probably fail quietly. A test should check that tapping each button reaches the right handler.